In the exemplar ID generation code, the local list that holds rows already using a candidate ID is named `tmpinventam`. The name is unclear and tells a reader nothing about what the list contains. It should get a descriptive name that says it holds the existing exemplars with that ID, so the collision check is easier to read. Behaviour must not change.

There are two places that generate an ID. One counts upward from a numeric maximum and formats the result with "0000000000". The other builds "EX" plus `RndStringID(8)` in a loop while `neueIdGebraucht` is true. Each place queries `db.BU_Indi` for entries whose `id` equals `generatedExemplarID`, stores the result in a list of `EFEntities.est_exemplar`, and branches on its `Count`. In the first place, zero means the ID is free and one means it is taken. The list is called `tmpinventam` in both places, and the name hints at nothing useful. I'll rename it to `vorhandeneExemplare` ("existing exemplars"). German fits here because the neighbouring identifiers and comments, such as `neueIdGebraucht`, are German too.

This is a local rename only. Each variable is scoped to its own block, so the two uses don't clash, and I don't need to touch any other code. The query, the count comparisons and the loop conditions stay exactly as they are. I'm deliberately leaving the query itself alone even though it could be an `Any()` check, so that the rename carries no risk. A test only needs to confirm that the generation paths still return a free ID when the first candidate is unused and still move on to another candidate when it is taken.